Sending several eSocial company events in one click from the desk panel has no test coverage. When an S-1260 goes out together with other events of the same company, three things need pinning down. Each event must get its own receipt. Events built within the same second must still carry distinct Ids. The S-1260 must declare only the sale items of the rural production account (161). The sale and its items must stay exactly as they were after sending. A regression in any of these would send wrong values or clash with eSocial, so a desk test should guard them.

The desk test class for the eSocial panel builds its pending rows with `NovaLinha`. Today that helper always makes an S-1000 inclusion: `TipoEventoId` is fixed at 1, and only the event Id can vary. That covers one-event flows. It cannot reproduce a batch where several event types of the same company go out together, and the S-1260 is the case I care about. To build the S-1260 row I give `NovaLinha` an optional `tipo` parameter that defaults to 1, so existing callers keep their S-1000 rows. I also set `Tipo = 1` on the row. Its meaning is unclear from the entity alone, and it is probably what the event builder expects for rows it generates. I still need to check that against the S-1260 builder.

An S-1260 only has content if there is rural production sold in the period. So the test needs a sale in January 2024, the rows' period, made by Empresa 1 to a company buyer. The sale gets two items: 800 on account 161 and 200 on another account. With that split, the XML can show whether the builder filters by account. It should contain `<vlrBruto>800.00</vlrBruto>`, not the 1000 of the whole sale. I use a fixed key, 920060, for the launch, client, product and the extra account. The same helper serves two purposes. With `novas` set, it wipes any earlier items and sale for that launch and recreates them. Without it, it only reads the items back as sorted "item: account value" strings. The client, product and extra account are added only if the client is missing, and account 161 may already exist in the test database, so it gets its own check.

Comparing those strings before and after the send asserts that building the S-1260 does not touch the sale. This is an easy thing to break. Grouping or filtering items on tracked entities could mark them modified, and a later `SaveChanges` would persist that. Reading through a fresh context avoids seeing only cached state.

The panel flow mirrors what a user does. I filter pending rows, tick `ColSelecionar` on the three rows (S-1000, S-1260, S-1000), and click `btnEnviar`. Enviar then consults the lots it has just sent, and the only window it raises should be the "Processar" one. After closing the panel I read the rows back and check three things. There are three distinct non-null `NumeroRecibo` values. The last five digits of each `IdEvento` are distinct. `XmlEnvio` of the S-1260 holds the filtered amount. The Id check matters because three events built in the same second share the timestamp part of the Id. Only the sequence suffix keeps them apart, so it must not repeat within a batch. The Reinf tests get a parallel check and drop their one-second sleep between sends for the same reason.

Cleanup stays as it is. `Dispose` removes the rows recorded in `linhas`, and `NovaLinha` still records each new row there. The sale data is left behind, but the next run resets it, so the test stays repeatable. I need the `EscritaFiscal` namespace for `Saida`, `ItemSaida`, `Produto` and `Contabil`.

What the test pins down, then: a mixed batch yields one receipt per event and unique Id sequences. The S-1260 sums only account 161's items. The fiscal records come out unchanged.